This list-view control has no usable constructor, so a form panel cannot create it from its list-view properties the way it does other controls. It also does not tie its MandatoryNotEntered property to the shared control interface. It should build itself, fill its list, and react to double-clicks.

Today the class declares ColumnName and ColumnWidths and keeps a _MandatoryNotEntered field behind a public MandatoryNotEntered property. Nothing constructs the control, though: nothing passes the panel, the ListViewProperties and the ToolTip to the base class, and nothing sets the columns. MandatoryNotEntered is only a public property and does not implement I_FG_Control.MandatoryNotEntered, so callers that go through the interface cannot reach it. dispose already implements the interface member, so the class is probably meant to implement I_FG_Control fully.

I'll add a Friend constructor that takes the panel ByRef, the properties and the tooltip. It calls MyBase.New, sets Name from pCD.name, and uses "Name"/"Notes" columns with widths 40 and 60. It then calls initListView(0, 0) and populatelv, and hooks DoubleClick to ListViewDoubleClickEvents. This follows the same pattern the sibling list-view controls get. I'll also add the Implements clause to the property. A test should build the control on a panel, then check the column headers and that the list is populated, and read MandatoryNotEntered through the interface.